The settings manager window does not reopen where the user left it. On start it comes up at a default place or size, and the saved place and size are lost, so the next start is wrong too. The window should come up at the stored location and size, on the stored screen, and starting up must not change those stored values. Only moves and resizes after the window has been shown should be saved. A test should check that the restore works and leaves the stored values unchanged.

Today `CheckBoxSettingsManagerForm_SizeChanged` clears `Tools_cls.GetTools_obj.firstStart` the first time it fires. That happens during construction or Load, well before `Shown` restores the saved place and size. After that, any later SizeChanged during startup counts as a real resize. `CheckBoxSettingsManagerForm_LocationChanged` never checks the flag at all, so the first default positioning writes its location and screen name into My.Settings. When `Shown` then restores from My.Settings, it reads values that startup has just overwritten. That is why the window comes back in the wrong place.

I will keep `firstStart` true for the whole startup and clear it only at the end of `Shown`, just after `SplashScreen.Close()`. SizeChanged keeps only its seeding rule during startup: it writes the size only when the stored size is still (0, 0). LocationChanged returns at once while `firstStart` is set, so neither the location nor the screen is saved before the restore. I could instead save copies of the stored values and put them back inside `Shown`. Moving where the flag is cleared is simpler, because SizeChanged already checks it. The moves `Shown` makes itself happen while the flag is still set, so they write nothing. The existing rules stay as they are: a negative X (a minimized window at -32000) is not saved, and a height of 200 px or less is not saved.

The new test clears the cached form instance and sets `firstStart` true. It stores a location, a size and the primary screen name, then creates the form and pumps events. It asserts both the form's bounds and the stored settings. In the existing compare test I select the `Compare` tab earlier, probably because startup ordering now affects it; that still needs a check.